The proxy release code casts typed native pointers to void* by hand, for example (void*)pOwnedObject, before handing them to Module1.delete and similar helpers. These casts add noise and hide the pointer types. Calls should read cleanly, with behaviour unchanged, across the proxy classes.

In this release method, both the disposing path and the no-hospice finalizer path free the owned object with Module1.delete and a size of 64. Each call casts its argument to void* first: pOwnedObject on one path, m_pOwnedObject on the other. The cast does nothing. A typed pointer converts to void* implicitly, so the casts only add clutter. I plan to drop them here and at the same kind of call sites elsewhere, such as validateManagedInstance, DeleteNativeObject and __ExceptionPtrDestroy, so the call sites read the same way everywhere.

The thing to keep intact is behaviour. The size argument, 64uL, stays exactly as it is. The branch order stays the same. Clearing m_pOwnedObject afterwards also stays. If a helper has overloads, implicit conversion could pick a different overload than the cast did, so I need to check the Module1 signatures, which probably take void* alone. A build check is the real test here. Existing dispose and finalize tests should pass unchanged, confirming each object is freed once and getValidObject throws after release.